Copying a MethodAttribute in the PropertyGrid with its copy constructor loses information. The new instance keeps the parameter arrays but drops the base member data and the selected object. Copies should carry both over, so a duplicated method attribute behaves like the original when used.

The copy constructor of MethodAttribute currently assigns only Parameters and ParameterValues from the source. The comment says so openly: the arrays are shared, and the base member data is not copied. So a copy built this way starts with default base state and no SelectedObject. Anything that relies on the copy knowing which object the method belongs to, or on the base attribute's data, probably sees empty values. The fix is to chain to the base class's copy constructor with base(methodAttribute) and also copy SelectedObject. I still need to check that the base type has a constructor taking that argument.

Chaining is better than copying base fields by hand here, because the base class stays responsible for its own members. The arrays stay shared on purpose, and I'll update the comment to describe the new behaviour. A test should build an attribute with base data, a SelectedObject and parameters, copy it, and assert that all of them match the source.